The prediction and classification engine wrappers treat some failed calls as if they worked. Selecting a model file that does not exist still marks a model as loaded. A wrapper pointed at a folder without the engine still tries to call into it when setting the MSC path. The service tests also run only from the application folder. A tray shortcut can start the program elsewhere, so that case goes untested. I want failures reported as failures, services that work from any working directory, and tests that pin down how multi-model results lay out a file with a missing sample.

Today the predictor wrapper's SelectModelFile calls olpSelectModelFile and shows any error message. It then caches the model info and sets m_bModelFileLoaded to true whatever the engine returned. A missing model file therefore leaves isModelFileLoaded() answering true, and later code reads model info that was never filled. SetMscPath looks up olpSetMSCPath through m_hModule without checking that the module loaded. Its siblings guard on the module and return DLL_NOT_LOADED. I am fixing the wrappers so that only DLL_OK marks a model loaded and SetMscPath returns DLL_NOT_LOADED when there is no module. This file's job is to pin that behaviour down.

The first new test builds an Olup32Dll and an Oluc32Dll on Application.StartupPath. On each, it selects a model file that does not exist in the temp folder and asks for a result matrix before any prediction or classification. The calls raise message boxes, so I run them inside Ui.Answer and compare the captured texts in order. I expect "Error during file I/O" for each selection and "Required setting/value undefined" for each matrix request. None of the four return codes may be zero, and neither wrapper may report a model as loaded. Then a wrapper built on the temp folder, which holds no engine, must give 0 from GetModule and DLL_NOT_LOADED from SetMscPath(""). Checking the return codes as well as the messages keeps the test from passing just because a dialog appeared.

The working-directory part comes from how the tray is started. A shortcut can leave the current directory somewhere other than the executable's folder. If the services find the engine, models or configuration through relative paths, they only work by luck. The constructor now sets Environment.CurrentDirectory to the parent of Application.StartupPath, so every service test runs from a foreign directory. Dispose puts it back to StartupPath so other test classes are not disturbed. The new engine test never writes a configuration, so config stays null. Dispose must return after deleting the temp folder instead of calling File.Delete on a null path, which would throw.

The formats test gains a second scenario. I configure two fat.42M models with Excel output and clear out and move. One input file, a.txt, holds a single sample. The other, b.txt, holds three samples, and its second is all NaN. Starting batchB, waiting for both files to move and stopping should give one result workbook. I want each of b.txt's three samples to get its own row in each model's block, so exactly two rows per sample. The label in column 1 starts with "sample k:" and names b.txt. Columns 4 to 15, Y-Predicted through Y-Deviation, must equal those of row 22, which I take to be the first block's first sample, since every sample has the same X. For the second sample they must be twelve "{missing value}" marks instead.

I write this as one helper taking a cell reader and a row count, so the same assertions cover the NPOI sheet and the grid's DataGridView. The workbook and the on-screen grid are filled by different code and could easily drift apart. Empty rows or cells read as "", so sparse sheet rows do not throw.

Other fixes travel with this work. SetFilter now frees each range array and actually sends the component count. The export date and time both come from the result. The chart to grid row sync also changes, and the display test asserts that the selected row is scrolled to the top. Those have their own tests elsewhere; here I keep to the wrappers, the working directory and the sample rows.